When the test-user wearable connection path runs, it crashes with a null reference if the wearable's metrics list has no oxygen saturation or heart rate entry. Wearables without those metrics should still reach the "ready to start registry" state without throwing.

In this branch the view model sets the title to ReadyToStartRegistry, sets the wearable state to TestUserWearableConnection and the battery to "100". It then calls FirstOrDefault on Wearable.MetricsListValues for PEROXYSAT and for HEARTRATE and assigns an empty string to Value straight on the result. The comment there admits the assumption: if either entry is missing, FirstOrDefault returns null and the assignment throws. A wearable that does not report SpO2 or heart rate therefore breaks the connection flow.

The fix is to hold each lookup in a local and clear Value only when the entry is not null. I keep each metric separate so that a missing one does not stop the other from being cleared. I prefer this to changing how the list is built, because other wearables may rightly lack these metrics. I rewrite the comment to say the clearing is conditional. A test should run this path with a list that has neither entry and one that has only one of them. It should confirm that no exception is raised and that any entry present ends up with an empty Value.